The menu test waits ten seconds after the banner checks but asserts nothing afterwards. So it never confirms that calling AddShow on GamePlayManager, once time has passed, actually shows the admob interstitial before RemoveAds is set. That path should be covered so a regression in interstitial display gets caught.

Right now the test runs "wait 10" on its own and discards the output. After that it sets RemoveAds to 1 and asserts that all the ad calls produce nothing. The positive case is missing: with ads still enabled and AdsPriority 0 / AdsTime 1 as asserted just above, AddShow should produce an interstitial. Without that check, a broken interstitial path would pass as quietly as the RemoveAds case.

I'll replace the bare wait with one Run of "wait 10", then "call GamePlayManager AddShow", then another "wait 10". I'll assert the combined output is exactly "ad shown: admob interstitial\n". The leading wait keeps the original timing. It probably also lets whatever time gate AddShow uses pass. The trailing wait gives any delayed display a chance to print. Asserting the exact string also pins down that no banner or other ad messages leak into that window. Nothing else needs to change. The RemoveAds assertions that follow stay as they are.